The command-line runner only validates and stores its arguments and then returns 0. It never opens the case, runs the selected simulation or writes any output. It should perform the whole job, and the existing modeling tests must still pass once it does.

Today MulticorpRunner.run validates the arguments and returns 2 on a bad command line. Otherwise it calls ArgumentParser.parseInput and returns 0. That is why GoodCommandLineIsKept can pass an empty temp file through run. Once run opens the case file, picks the run mode and starts the corrosion model, that file is no longer a usable case. "linerun" may also not match a simulation type or chart. The test would then fail for reasons unrelated to what it checks. It only checks that CaseFile, RunMode and Batch are kept, so I'll call ArgumentParser.parseInput directly and keep the same assertions. Full runs belong in their own end-to-end tests that read the files the runs write.

The round-trip test reads TOTAL_PRESSURE back after readInputValue. The new runs and tests work with 2 bar total pressure, so the expected value moves from 1.0 to 2.0. I still need to confirm where that value comes from, either the document the test builds or a changed default. I also need to check that nothing else in this class relies on run returning 0 without doing any work.